The subtitle-selection routine carries redundant bookkeeping. A separate quality variable simply shadows the running best quality, a count is cached in a local only to be compared once, and the progress handler casts a value it does not need to. The duplicate state makes it easy for the returned quality and the chosen subtitle to drift apart in future edits. I want the routine tidied so that one value drives both the threshold check and the result, with no change in what users see.

Right now the selection loop tracks `maxQual` and `bestSub`, and every time it takes a better subtitle it also copies `maxQual` into `finalquality`. That second variable is then used for the `subQuality` threshold comparison and for both return points. Because it is only ever written alongside `maxQual`, it carries no extra information. `subCount` is likewise read exactly once, in the empty-list check. I'll drop both and use `maxQual` and `subtitles.Count` directly. I'll also remove the explicit double cast on `e.ProgressPercentage`, since the int converts implicitly for `prgBar.Value`. In the related page code, the path-building branches read `(string)selItem.Header` even though the local `s` is already in hand. That probably holds the same header text, which I'll confirm before using `s` there.

The one case that needs care is when no subtitle matches a selected language. Then `finalquality` stays 0, but `maxQual` keeps whatever it was initialised to. I still need to check that declaration. If it starts at 0, behaviour is unchanged. If it starts lower so that the first matching sub always wins, the early return would now hand back that lower value, and the caller's handling of a below-threshold result needs a look. A test should cover a list with no matching language, a best quality just below `subQuality`, and one at or above it. For each, it should check the returned value and confirm that nothing is downloaded below the threshold.